The project no longer builds. Every place that reaches the GToken SDK singleton through `MelveLor.Instance` fails to compile: `MelveLor` is a namespace in the SDK, and the singleton class of the same name sits inside it. This hits the analytics wrapper, the GToken login dialog and the new title screen alike. Nothing from device selection to login, registration or event tracking can run until the references resolve to the singleton again. Runtime behaviour must stay exactly as it is, including the per-platform branching and the argument order of the native calls.

Today each static method in GTokenAnalytics checks `MelveLor.Instance.TYPE_DEVICE`. A value of 1 sends the call to HookPlugin, the iOS bridge. A value of 0 sends it to GtokenAndroidPlugin. Each native call is wrapped in a try with an empty catch. StartFenroRiaTracker also reads Game_ID, AppId_iOS, App_ID, App_Name and VersionIOS from the same instance and passes them to `initGoPayHooBridge`. The wrapper's job is sound. The problem is only how it names the SDK object.

The SDK puts its singleton class `MelveLor` inside a namespace also called `MelveLor`. That shows in the new title screen, which opens with `using MelveLor;` and uses LoginResult and IResult unqualified. It also shows in DialogGToken, where `MelveLor.Device.AndroidPhone` is a type reached through the namespace. When the compiler resolves the simple name `MelveLor` from the global namespace, it finds the namespace first, before it looks at anything a using directive imports. So `MelveLor.Instance` is read as a member of the namespace, and no such member exists. Adding `using MelveLor;` to this file would not help, because the namespace still shadows the type.

I am going to write the full path, `MelveLor.MelveLor.Instance`, at every access. A using alias for the class is the other option. But an alias named anything like the class would collide in the same way, and a differently named alias would make these call sites read unlike the dialog and title code. Those files get the same fully qualified form. Writing the full name is explicit and grep-able, and it matches everywhere. I will not wrap the singleton in a local helper property. That would add an indirection that the other files do not share, purely to fix a naming problem.

The edit must be purely mechanical. The conditions stay `== 1` and `== 0`, and the empty catches stay. The order of arguments to the native methods must not move. The comments call this out: iOS `initGoPayHooBridge` takes Game_ID, AppId_iOS, App_ID, App_Name in that order. iOS `purchaseTracking` takes segregation fourth, while the Android call takes it last. On Android the plugin reads the IDs itself, so that branch touches nothing here. Only the qualifier in front of `Instance` changes, in the two branch checks of every method and in the five arguments of the iOS init call.

Other files need the same treatment. DialogGToken sets TYPE_DEVICE and UseLiveServer and subscribes to OnLogOut, OnRegister and OnLogin. It also calls Login, Register and LogOut, and null-checks the instance in OnDestroy. All of those need the qualified name. References to `MelveLor.Device` stay as they are, since that one really is a namespace path. The new Top script is written with the qualified form from the start. Any remaining file that still says `MelveLor.Instance` needs a search across the project, because one missed site keeps the whole assembly from compiling.

The test that matters first is a clean compile with no remaining unqualified `MelveLor.Instance`. After that, a device run on each platform should confirm the behaviour is unchanged. With TYPE_DEVICE at 0, login, registration and purchase events should reach the Android plugin. With it at 1, the iOS bridge should receive the init arguments and the purchase arguments in its documented order, with segregation fourth.